The release test in the box tests repeats the same three steps three times: open the MonBox screen, tap the unit's box entry, and press Release. This is hard to read, and any change to how release is reached has to be made in three places. I want the test to read as its scenario, with the release attempt expressed once and reused, and the test's behaviour unchanged.

The test checks releasing a unit in three states. First the unit is in both the squad and the formation, and release should be refused. Then it is only in the formation after a Switch, and release is still refused. Then it has been trashed from the formation, and a confirmation dialog appears. Each time the test runs "click MonBox", taps the location returned by p.At("boxunit " + id), and runs "click Release". The sequence is identical each time. Only the assertions afterwards differ: the refused text followed by OK and Exit, or the dialog text and Cancel button.

I'll pull the three steps into a small static helper on the test class that takes the Play and the unit id. The asserts and follow-up clicks stay inline, because they are what separates the cases. Folding them into the helper would hide the thing each case is checking. The location is looked up again with p.At on every call, as it is now, so tap coordinates are not cached across screen changes. Nothing outside this test needs to change. The test must still pass with the same assertions, which shows the helper drives the same clicks in the same order.